Two flow-tracing problems in the puzzle need fixing. First, a ship input that is not restricted to an element still accepts only an exact element match, so a puzzle whose goal takes any element can never be solved. Unrestricted ship inputs should accept whatever element arrives. Second, when placed items form a closed loop, where one item's output eventually feeds back into an earlier item, the flow calculation never returns and the game hangs. The trace must always finish, light the reached ship input and give a result, even when the layout has a cycle.

Today `HandleInputToShip` lights a ship input only when its type is `Input` and its `element` equals the arriving element. It never looks at `restrictToElement`. An unrestricted goal set to `Element.None` therefore rejects every real element. Item inputs already treat the flag as "restricted means it must match". So I will bring the ship side into line: an input counts when it is unrestricted, or when it is restricted and the element matches. I will also update the doc comment to describe this.

The hang comes from the propagation step. It checks only that the side accepts input (`Input` or `InputOutput`) and, if restricted, that the element matches. Nothing stops a side from being entered again. In a cycle, each item's outputs feed the next one, and the last item feeds the first again, so the trace never ends. I could add a visited set or a depth limit. But `flowData` already records, per item, the element assigned to each direction in `assignedElementsToDirection`. The natural guard is to refuse any input side whose entry is no longer `Element.None`. That reuses state the trace already maintains and adds no new structure.

Edge cases to consider: this relies on `Element.None` meaning "unassigned", which probably holds for every real element that flows. A side that already holds an element ignores a second arrival, even a different element. That is a behaviour change, and I should confirm the scoring still expects it. `InputOutput` sides need care. If the trace writes a side's assignment when it first uses it as an output, that side can no longer be entered as an input. I should check where the assignment is written.

For tests, I will extend the existing chain test with an unrestricted `Element.None` ship input that must still score `VeryGood`. I will also add a five-item layout in which item 3 feeds item 0 again. That test runs `CalculateFlow` on a background task and fails if the task is not done within 5000 ms. It then checks that the "ShipInterface4" view ends up as "water", which probably means the trace still reaches and lights the ship input after cutting the loop. To build that layout I need a small helper that creates an `ItemAsset` with chosen side types and a single internal connection.